The object-swapping script toggles its two objects erratically. A fresh swap coroutine starts every frame, so many overlap and flip the state at staggered times. I want one swap cycle running at a time, so the objects alternate at the configured interval. Swapping should also resume after the object is disabled and re-enabled.

Right now Update calls StartCoroutine(Spawn()) unconditionally, so a new coroutine launches every frame. Each one waits framesPerSecond seconds and then flips isTrue, so dozens of them overlap and flip the flag at staggered moments. The swap rate ends up tied to frame rate instead of the interval. The fix is to keep a bool that Spawn sets to true on entry and clears to false when it finishes, and have Update start a coroutine only while the bool is false. I could store the Coroutine handle instead, but a bool is enough because only one cycle is wanted.

The tricky case is deactivation. Unity stops an object's coroutines when it is disabled, so Spawn never reaches the line that clears the flag. The flag would stay true and block every future cycle. Clearing it in OnDisable covers that, and Update then starts a new cycle after the object is re-enabled. A test should check that only one cycle runs at a time, and that swapping resumes after a disable/enable.